Turning the results filter on or off, or toggling the Flag menu option, currently throws a not-implemented error in the scan session. Both should just work: the filter switch should control whether only filtered entries show, and the Flag option should record its setting.

Right now both BatchAdjustVisibilityRowsOrGroup and bhb in ScanSession throw NotImplementedException with placeholder labels. Anything in the UI that toggles the filter or the Flag menu item hits these, so those features crash instead of working. The name bhb is unclear, but its caller passes the Flag item's checked value, so I'll document what it does rather than rename it and risk breaking callers.

The simplest fix is to have each method forward straight to existing state: the filter toggle sets ShowFilteredOnly, and bhb sets AppPaths.FlagEnabled. I'd rather not rebuild row or group visibility inside these methods. Whatever reacts to ShowFilteredOnly changing probably already refreshes the view, though I still need to check that it does. The filter UI tests click a grid cell with xdotool and wait for FilterPanel to appear. They should afterwards move the pointer back to the corner so it doesn't rest over windows in later tests, and the xdotool call can be pulled into a small helper.